The Mat helpers in Module1 are called by cryptic names, `cdh` and `ccu`, in the movie code and elsewhere. Readers cannot tell that one frees a frame and the other copies one in. The helpers should have descriptive names so the frame lifecycle in DestroyMovie and seeking reads clearly.

Today DestroyMovie calls `cdh` on the movie's media frame before deleting the parameter block at offset 24. The seek path does the same. It calls `cdh` to drop the old frame, `ccu` to construct the media frame from the freshly read one, and then `cdh` on the temporary in its finally block before deleting it. Nothing in those names says that `cdh` releases a cv::Mat and `ccu` copy-constructs one. The pairing matters, because releasing a frame that is then copied over, or skipping the release, would leak or double free. I'm renaming them to ReleaseMat and ConstructMat, keeping behaviour and call order exactly as they are.

This is a rename only, so every caller has to move with it. That includes the picture constructor, ReleaseMedia, the compose path, the loaders and the blur and colour finally blocks, plus any caller I haven't checked yet. The build must find no remaining `cdh` or `ccu` references. Beyond compiling, a test should pin down that loading, seeking and destroying a movie behave as before.